Printing the examination-cost slip from the patient form needs test coverage. After a visit with a paid procedure is recorded, the print preview should carry the patient's name and the service line. The related Money field on the patient entity is becoming non-nullable, so this path could break without notice.

The existing test records a visit and checks that the visit grid, gridView_LanKham, shows "Nhổ răng khôn" with a HasCost of 300000. It never exercises printing. The Money property on the patient entity is changing from Nullable<Decimal> to a plain Decimal with IsNullable=false. The report data that is filled when printing probably reads that value, so the print path is where a regression would appear. I want the test to catch that.

I will register a Ui.WhenShown handler for frmExaminationCosts_Prescriptions before clicking btn_Print_Exam_Click. The handler reaches the _dsParent dsPatient dataset. It takes PatientName from the first row of ExaminationCostsPatient and Service from the first row of ExaminationCostsPatient_All, then closes the preview so the test does not block. If either table is empty, the handler records an empty string instead of throwing inside the callback. The assertion then fails cleanly against the expected "ĐỖ THU HÀ | Nhổ răng khôn". Checking the dataset is more reliable than inspecting rendered report output.